An apartment can take in objects loaded elsewhere in bulk, but a single object read in another apartment cannot be brought in and resolved to the instance this apartment already holds for the same entity and key. Callers can end up with duplicate instances and lose edits. I want a way to put in one object, get back the instance that represents it here, and optionally merge the incoming object's values into an instance that is already held.

The apartment stores objects in `objects` under a key built by `MakeKey(Description, PrimaryKey)` and registers them through `Register`. `AddRange` only puts objects in and gives nothing back. So a caller holding an object from another apartment, such as a clone edited in a form, cannot find out which instance is the canonical one here. I plan a generic single-object add. It looks up the key, returns the existing instance when that instance is a `T`, and otherwise registers the object and returns it. A second overload takes a `MergeOverwriteMode` and calls `MergeFrom(obj, mode)`, but only when the kept instance is a different reference from the incoming one, so an object is never merged into itself.

There are some edge cases. A null object or a null `PrimaryKey` is returned as it is and never registered. If an existing entry has the wrong type, the code falls through to `Register`, and what `Register` does on a key clash still needs a look. Call sites elsewhere are moving their various merge modes to `MergeOverwriteMode.Overwrite`, so I'll probably use that mode in tests. Tests should pin down four things: same key gives the same instance, merge copies the values, a null key passes through untouched, and a newly added object is found on a later add.